Bulk renaming of gateway nodes goes wrong when the name mask contains "TYPE:" without a complete "{TYPE:...}" placeholder, for example plain text like "TYPE:" or an unclosed "{TYPE:a|b". Such masks should be treated as ordinary masks, so that only the plain {TYPE} placeholder is substituted and renaming still works. The confirmation dialogs in this component should also open centred as intended. Renaming must not break on unusual user input.

Right now the bulk-rename code picks the type-masking branch whenever bulkName contains "TYPE:" anywhere. That branch then takes the mask from the first "{TYPE:" up to the next "}". If there is no "{" in front of TYPE:, or no closing "}" after it, those index lookups return -1 and the substring step probably throws or slices the wrong text. I'll only enter the branch when "{TYPE:" is present and a "}" follows it, found by IndexOf with the start position of "{TYPE:". Every other mask falls to the else branch, which substitutes only the plain {TYPE} with the default abbreviations. I'll also update the comments on both branches so they describe the new condition. I prefer this to making the masking branch cope with broken input, because a half-written placeholder has no meaning as a type mask, and the plain branch already handles it.

The two ModalContent blocks here pass IsCentered as the string "true". The parameter is probably a bool, so the string may fail to bind when the dialog renders. I'll pass the literal true here and in the other components that do the same. For tests, I want bulk renames with "S-{TYPE:a|b" and "TYPE:x-{NUM}" that don't crash and that use the plain-branch behaviour. A well-formed "S-{TYPE:a|b|c|d|e|f}-{NUM}" should still map types, and the rename dialogs should open without error.